Saving a database profile fails when that profile has no "KeysUsed" subkey in the registry yet, such as a freshly created profile. Saving should just work, creating that subkey when it is missing, so users can store settings for new profiles without errors.

When a profile is saved, the code opens the profile key under CommonStructure.RegEdit.keyDatabaseProfiles as writable. It then opens its "KeysUsed" child with OpenSubKey(…, True). OpenSubKey returns Nothing when the key does not exist. So for a profile that never had "KeysUsed" written, keyKeysUsed is Nothing. The later code that sets values on it, in the per-provider Select Case on CurrentProvider, probably throws a NullReferenceException.

I'm switching to CreateSubKey("KeysUsed"). It opens the existing key writable or creates it, so there is no need for a separate exists check plus create. The profile key itself still relies on OpenSubKey, and the comment says that subkey must already exist, so I'm leaving it alone. A test should save a profile whose "KeysUsed" subkey is absent and confirm the subkey then exists with the expected values. It should also check that a profile that already has the subkey still saves correctly.